Writing text onto an image misbehaves when the source's DPI is not 96: the picture comes back scaled and cropped or shrunk instead of matching the original pixel for pixel. The output should keep the source image intact at any DPI, with only the text added.

WriteTextToBitmapSource draws the source into a DrawingVisual using a rectangle of PixelWidth by PixelHeight. That rectangle is in device-independent units, though, while the output keeps the source's size and DPI. At 96 DPI the two coincide, which probably hid the bug. At higher DPI, a rectangle of PixelWidth units spans more than PixelWidth output pixels, so the image is enlarged and its edges cut off. At lower DPI it fills only part of the output. The text position is already documented as device-independent units, so the image is the odd one out.

The fix I prefer is to draw at bitmap.Width and bitmap.Height. Those are the DIU size at the source's DPI, so the output pixels cover them exactly. The other route, converting everything to pixel units, would break the text-position contract for callers. Width and Height each take their own axis's DPI, so unequal horizontal and vertical DPI are handled too. I'll also update the doc comment. A test should render a 192-DPI source with text well away from a known pixel region and check that those pixels match the input. It should also confirm that 96-DPI output does not change.